The view models in this operation UI carry small bits of noise: a redundant ToString() on this.Model.Text when it is passed to MdiManager.AddNotification, needless casts, throwaway locals and odd names. They make the code harder to read. The cleanup must not change behaviour.

In the notification view model, both calls to MdiManager.AddNotification pass this.Model.Text.ToString(). One call is in the branch that captures groupId, the other in the branch that ignores the return value. If Text is already a string, the ToString() call does nothing except hint at a conversion that never happens. I'm treating it that way because the other files in this batch do the same kind of tidying. If Text were some other type, dropping ToString() would change which overload gets picked, or stop the code compiling, so I still need to check its declared type on the model.

The argument order stays as it is: inspectorate.Id, the text, NotificationType_Id.Value, the ForInspection grouping constant, DateTime.Now. One more edge case: if Text is null, ToString() would have thrown where the new call passes null through. I should look at how AddNotification handles that. I'll make the same edit in both branches so they stay consistent. A test should check that the stored notification text is identical in both the grouped and non-grouped paths.